The wizard's step models no longer line up with the renamed step-model hooks and the renamed run-process constructor parameter, so this run-process-only step model stops building. It needs to follow the current naming so every step model, including the newer scanning and import ones, overrides the same hooks.

Right now this step model overrides CheckCALDADORStepCompatibilityInternal and ToCALDADORStepDefInternal. It builds its RunProcessModel with the named argument repoModel: null. The base hooks are probably now called CheckLFCStepCompatibilityInternal and ToLFCStepDefInternal, which is the naming the new OpenDocScanningStepModel and ImportDocStepModel use. RunProcessModel's second parameter is now businessProvider; ImportDocStepModel passes an IBusinessProcessProvider there. So the old override names and the old argument name break the build. I keep the argument named rather than passing a bare positional null, because the name is what tells a reader what is being left out. The comment about no repository model still describes the intent.

This is a pure rename, and the bodies stay as they are. The compatibility check still reads steps[0] before looking at the length, so an empty array still throws. It still accepts only when steps.Length == 1. The parameter and return types stay CALDADORStepDef. The sibling run-process step model needs the same edits. A test should pin down that a single StartWorkflowCurrentDoc step is still accepted, and that the produced step definition is unchanged.